Resolving a placeholder value crashes with a null reference when the layout has no placeholder matching the identifier at or before the given row or column, or when the layout or its placeholder list is missing. The identifier checks never get to run. Resolution should tolerate a missing match and go on to the identifier-specific handling.

Right now both lookups run before any identifier branch. They call Find on layout.Placeholders and then read StartCol or StartRow straight off the result. If no placeholder has this plcIdentifier with StartRow at or below row, or with StartCol.Asc() at or below column.Asc(), Find probably returns null and the property access throws. The same happens when layout or its Placeholders is null. Code that never needed tempcol or temprow, such as the "#STDT#" branch, dies too.

I could move each lookup into the branches that use it, but that touches every branch. It is simpler to null-propagate through layout, Placeholders and the Find result. tempcol becomes null when nothing matches. Since temprow is an int, it falls back to 0. Per the comment, every branch sets its own value before use, but I still need to check that claim against the branches. A test should pin down an identifier with no matching placeholder, plus a null layout, and assert that no exception is raised.